The default dialog title "Lighthouse Studio" is written out as a bare string in the signature of the JintMethods message-box helper. Forms that are moving onto this helper have no shared name to refer to for that title, so each one repeats the literal. The title should be defined once and reused, so that it stays consistent and is easy to change later.

Today JintMethods.ShowMessageBox takes an optional caption whose default is the literal "Lighthouse Studio". Other forms are switching from their own ShowMessageBox calls to the JintMethods helper, and they still pass "Lighthouse Studio" themselves. That string is now scattered across the codebase. I will give JintMethods one public constant for the default title and use it as the caption default. It has to be a const, not a static readonly field, because C# only accepts compile-time constants as default parameter values. Making it public lets callers such as the print form or the new ReportForm use the same title later.

Behaviour does not change. The default caption is still exactly "Lighthouse Studio". Callers that pass their own caption are unaffected, and because the default is a const its value is compiled into each call site. A test should check that ShowMessageBox called without a caption still shows "Lighthouse Studio". Other forms can move their literal captions to the constant gradually; this step does not require that.